In the dress-picture settings, the browse-image button and the folder import assume Windows backslash paths and uppercase file names. On a case-sensitive system with "/" separators, the browse image does not appear and imported dress codes come out wrong. Both should work there too.

The browse handler builds the resized target as picPath + "\" + the uppercased fdid + "-Z.JPG", then passes that uppercased name to fillPic. The source image backPath is picPath + fdid + ".jpg". Because the target name differs in case and joins with a hard backslash, any lookup that expects fdid + "-Z.jpg" in the same folder fails where case matters. The import loop takes the file name with LastIndexOf(@"\"). With "/" separators that finds nothing and returns the whole path, so the dress code (ppp) and the Chinese-name check see the full path. I will use Path.Combine for the target, keep fdid's own case with a lowercase "-Z.jpg", and use Path.GetFileName in the import.

A project-wide search for other "\\" literals and "-Z.JPG" uses is still needed. For example, dressStart builds its error and no-main-picture subfolders with "\\" and needs Path.DirectorySeparatorChar, and the existing test matches the "-Z.JPG" suffix. A test should check four things:
- the browse image lands in pictureBox5 for a "/"-terminated DressPath;
- import records the existing code with the browse flag set;
- a new file name becomes a new dress;
- a Chinese-named file moves into the error folder.